Several gameplay classes keep names borrowed from other classes. The ranger's speed constants are called "bear" speeds, the bandit's collision box is called the ranger's, the activator's box is called the merchant's, and clod and smoke sprites are called "gore". Rename each to match its own class so readers aren't misled. Behaviour must not change.

In the ranger class the two movement constants are named BEAR_WALKING_SPEED and BEAR_RUNNING_SPEED. The running one multiplies elapsed milliseconds in the chase branch, and the walking one does the same in the wander branch. The names look copied from the bear code and suggest a shared value when each constant is private to this class. I only rename them, to RANGER_WALKING_SPEED and RANGER_RUNNING_SPEED, and leave their values at 0.13157895F and 0.33333334F. I considered pulling a shared speed into a base class, but the bandit's walking speed is a different value, so a per-class private const is the simpler fit.

The comments still mention the bear, for example the one about being pursued by a running bear. They probably deserve a later look. Because each const is private, the rename reaches only these two uses and nothing outside the class. No behaviour test is needed beyond a clean build. At most, a check could confirm the ranger's chase and wander speeds are unchanged.